The bank-code lookups in CLDCGLIQI (the ABI description and the ABI/CAB record) open their queries against a database type that no longer matches the one used elsewhere in the project. They should use the same database type as the other data classes, so these checks resolve consistently.

Both lookups currently pass DBTIPO.PCON to Me.OpenRecordset. One is SELECT AbiBanc FROM ABI; the other is SELECT * FROM ABICAB filtered on AbcAbi and AbcCab. Other data classes are being moved off their own variants (PROVVIGIONI, DBAZIENDA, DBAZIEN, define_db) onto DBTIPO.DBAZI. PCON is probably another of these off-standard targets, so I am pointing both calls at DBAZI too rather than keeping a special case here.

The return logic stays as it is. With zero rows, each function still returns False. dttTmp is still assigned before the row check, and strAbiBanc stays empty when the code is not found. The comment above the ABI query still says the data lives in the PCON database. That comment needs a look so it doesn't contradict the new target. I should also check that ABI and ABICAB are actually reachable through the DBAZI connection.

A test should run both lookups through the DBAZI path. It should check that a known ABI, and a known ABI/CAB pair, return True with data. An unknown code should return False, with an empty strAbiBanc or an empty but assigned dttTmp.